The robot's drilling code, along with the message display, device picker, sprite animation, score countdown and profile check, reads GameTime.TotalRealTime. The game is moving to an XNA framework version that no longer provides that property, so the project no longer builds. Every timer should build and run on the newer framework and keep its current durations. For drilling, a drill should still last just over 1000 ms after it starts, and its start and end should be measured on the same clock.

In this file the drilling timer works in two steps. The drill can start from four places: left or right, each with two code paths. All four set isdrilling, play the sound if play is set, mark the target tile's sprite as animated, and store time.TotalRealTime in drillingtime. Later, the update code checks whether drillingtime.TotalMilliseconds + 1000 is less than time.TotalRealTime.TotalMilliseconds. Only then does it go on to the dir-dependent code that finishes the drill. The newer framework drops TotalRealTime, so every one of these reads fails to compile.

The replacement the framework offers is TotalGameTime, and I'll use it everywhere. The other files use it too: the message queue timer, device picker delay, sprite frame timing, score decrement and profile check. The clock that records the start and the clock that tests for the end must be the same one. If I switch some of the four start sites and not the finish check, or the other way round, drillingtime and "now" come from different bases. The drill could then end at once or keep going far too long. So all five reads change together. The strict less-than and the 1000 ms offset stay as they are.

One subtle point: TotalGameTime tracks the game's own clock rather than wall time. The comment above the check still says "real time", and I should probably reword it to match.

Beyond compiling, a test should confirm three things. A drill started on either side finishes only once more than 1000 ms of game time has passed. The tile keeps animating until then. Starting a new drill resets the wait.